Skill descriptions whose body holds more than one cSub block, with plain text between them, lose their formatting. The old pattern treats the whole span from the first opening tag to the last closing tag as one block and strips it wrongly. Such bodies should be left as they are. Only a body wrapped entirely in a single subdued block should be unwrapped.

The subduedBody regex is anchored with ^ and $ and captures (.*) in Singleline mode. Its doc comment says that is enough to ensure a single cSub block covers the whole body, but it is not. A body like "<style=cSub>a</style> plain <style=cSub>b</style>" still matches, because the greedy capture runs from the first opening tag to the final closing tag. Unwrapping it removes only the outer tags and leaves a stray "</style>" and "<style=cSub>" in the middle. A lazy .*? would not help, because the $ anchor forces the match to stretch to the end anyway. So I am restricting the capture to characters that do not begin "</style>", using a tempered dot.

Edge cases: an empty block still matches. A body containing a nested style of a different kind inside cSub no longer unwraps, and I think that is acceptable, since it errs toward leaving the text alone. The same regex appears in SkillEntry, so I will change it there too and update the comment. Tests should cover a single wrapped body being unwrapped and a two-block body with text between them staying unchanged.